The code of the cost-below sales form (frmSALE013) is hard to read. Nearly every access to a text box, combo box, grid, toolbar button or the form itself is wrapped in an upcast to Control, Form, ContainerControl, ToolStrip, ToolStripItem or TextBoxBase, even though the fields are already of types that expose those members. This makes ordinary lines long and hides what the form does, and anyone editing it is tempted to copy the style. Please tidy the form so members are accessed directly. Behaviour, layout, default dates, search parameters and printed headers must stay exactly as they are.

Right now the form reaches almost every member through an explicit upcast. Examples are `((Control)txtStYY).Text`, `((Control)dgv).SuspendLayout()`, `((ToolStripItem)btn).Font` in SetTsBtn, and `((Form)this).KeyPreview` in the layout setup. The same pattern shows up in the default date range, GetBuseCd and GetCarCd, the search routine that builds the "yyyyMMdd" strings, BuildPeriodStr, BuildOptStr, the deferred SelectAll in the focus handler, ConfigGrid and the whole control-construction block. None of these casts select a different member from the one the compiler would pick anyway. Text, Font, Dock, BackColor and MinimumSize are virtual or overridden, and the rest are inherited without being redeclared. So the casts add noise and nothing else.

The fix is to drop each cast and call the member on the field or on `this`. I considered collapsing the repeated date-string building into a shared helper, since the search routine and BuildPeriodStr both trim and pad the same six boxes. I decided against it here. It would change structure, and this task is meant to be a no-behaviour-change readability pass. Keeping each expression otherwise identical, with the same Trim, the same PadLeft(2, '0') and the outer PadLeft(8, '0'), makes the result easy to check by eye.

The one place I am careful with is a cast that might not be redundant. `((Control)this).Size = new Size(1500, 800)` stays as it is. Form probably redeclares Size with `new`, so the cast may bind to a different member. Changing it falls outside a pure cosmetic cleanup, and nothing is gained by it. For the others, I still need to confirm the declared field types. The combo boxes, text boxes and dgv should be standard WinForms classes. I should also check that tsMain's type does not hide Renderer or Items with `new`, and that tb is typed as something deriving from TextBoxBase, so that `tb.SelectAll()` compiles and resolves to the same method. If any field is a custom subclass that shadows one of these members, removing the cast there would silently change which member runs. In that case I would keep the cast.

Nothing outside this form needs to change. The calls into SaleReportHelper, DateInputFormatter.Attach and AppGlobals.SaupCd pass the same objects as before. The null-coalescing `?? ""` on combo Text stays. The order of Controls.Add stays too, which matters for docking: dgv fills the space, and pnlSearch, tsMain and stBar dock around it. The SuspendLayout/ResumeLayout(false)/PerformLayout sequence is also unchanged.

Edge cases are mostly about compile-time binding. Every rewritten line must resolve to the same overload and property, so the build should produce no new warnings about hidden members. The deferred `BeginInvoke` delegate still captures tb the same way. The finally block in the search still resumes layout on dgv and resets the cursor even when the query throws.

Testing should confirm that nothing observable moves. When the form opens, the start date should be the first of the current month and the end date today, and the window should have the title "원가이하매출" with tag "FRMSALE013". A search should send the same padded date strings and department and car codes, and clear the grid first. BuildPeriodStr and BuildOptStr should produce the same header text, for example "영업부서:" followed by the selected department. Toolbar buttons should keep their 110 by 36 size, bold font and colours. Focusing a date box should still select its contents.